When the connection type changes and the control broadcast for market watch is re-sent, fixed and non-fixed broadcast messages already processed are kept and carried into the next processing round. They should be discarded after each round so that later rounds start empty.

In the branch that handles the last deleted instance, objFixedBCastMsg is filled and passed to ProcessNYMEXFAOCntrlBCast for both the fixed and the NSE_NSX_ADD_NON_FIXED_BCAST cases. After processing, m_objControlBCastMonitor.UpdateInstanceCount runs, and in the fixed case m_nBCastSentForMarketWatch is also decremented. Nothing ever empties the collection, though. Messages already handled therefore stay in it, and the next pass probably sends them again or mixes them with newly collected ones.

The fix is to call objFixedBCastMsg.Clear() at the end of each branch, right after the instance count is updated. I clear in both branches, not once after the if/else chain, so that any other path that still relies on the collection keeps its behaviour. That is worth a quick check. Clearing after processing, rather than before filling, means the counters are updated while the data is still present. A test should run two consecutive rounds and assert that the second round does not reprocess the first round's messages.